Callers in DALTEDOR.Sender.Domain can only check an object id, a sub-object (delobjekt) id or a vonum by passing the string into the static validator. The wanted outcome is to call these checks directly on the string value, so validation code reads more naturally at call sites.

Today ValidateObjektId, ValidateDelobjektId and VonumValidationText are plain static methods taking a string. They check, respectively, for at least six characters with a leading digit, a delobjekt id whose null case is handled, and a user-facing vonum message that is empty when the value is valid. Call sites must write the class name plus the method, which is clumsy when chaining or checking inline. The simplest fix is to add the `this` modifier to each string parameter and leave the bodies as they are. That works only if the containing class is static and non-nested, which I should confirm. A wrapper type or a new set of helper methods would duplicate the existing logic for no gain.

Existing static-style calls still compile, so callers elsewhere can be moved to the new style as I go. Null receivers matter. An extension method call on a null string does not throw by itself, so VonumValidationText and ValidateDelobjektId keep their own null checks. ValidateObjektId probably needs a look for the null case. Tests should call each method with extension syntax, and include null, "1abcde" passing and "abc123" failing for the object id.